The XML generators hand file paths built from configuration straight to the file system. Those paths join the storage unit, the online unit, the destination folder and the file name. On installations where these configured locations cannot be used as-is and need translating to a real local path first, the output cannot be written. Opening the XML writer fails, and so do the copies to the generic file, the per-round file and the online folder. The user then gets generation errors instead of published files. Every place that touches these files should resolve the path the same way. The error messages should still show the locations as the user configured them.

In this module the generator opens its module-level StreamWriter on Datos_DLL.Unidad_Almacen & sDirectorioDestino & sFichero_XML, in UTF-8 with overwrite. It then copies that file with System.IO.File.Copy to several targets: the online folder (Unidad_OnLine & Directorio_OnLine), the generic name sFichero_XML_FG in the store, the generic name in the online folder, and, when there is a phase, a round-suffixed copy whose name comes from replacing ".Xml" with "_" plus the two-digit idJor plus ".Xml". Each of these receives the raw concatenated string. So whatever form the configured unit and folders take is exactly what the file APIs get.

That is where it breaks. The units and folders come from configuration. When the configured form is not something the file APIs accept locally, every write and copy fails. The catches then turn this into error codes, such as -2003 for the generic copy. The shapes of the concatenations are fine; the problem is only that the final string never gets resolved into a usable local path. So I route every full path through one helper, RutaLocal, right at the point where it reaches the file system. It takes the complete concatenated path and returns the local one. I still need to check exactly which configured forms it must handle and that it leaves an already-local path unchanged.

I considered translating Datos_DLL.Unidad_Almacen and Unidad_OnLine once when the configuration loads. But the same values are concatenated into the sMensaje texts the user sees, and probably into other displays. Rewriting them at the source would change those messages, and it would also mean translating pieces of a path rather than a whole one. I also considered wrapping File.Copy. The modules use a mix of System.IO.File.Copy, IO.File.Copy, My.Computer.FileSystem.CopyFile, StreamWriter, StreamReader and XmlDocument.Load/Save, though, so resolving the path argument is the one treatment that works the same way for all of them. The error messages keep the untranslated concatenation on purpose, so they report what the user configured.

Edge cases: the round-suffixed name is computed with Replace on sFichero_XML before resolution, so RutaLocal only needs to keep the file name intact. It must not change its case or extension, or the copy ends up with a different name from the one the later steps expect. Both source and destination need resolving, including copies that stay inside the store. The overwrite flags and the UTF-8 encoding stay exactly as they are.

The same treatment has to go into the sibling generators so behaviour is consistent. The other CSF writer and its copies need it. Mdl_Xml_CNC needs it for its writer, its copies to the online folder and to sFichero_CNC, the XmlDocument Load and Save in CNC_Cambiar_Atributos_FN_FG, and the StreamReader that reads a file back. Mdl_Xml_CRR needs it for its writer and its My.Computer.FileSystem.CopyFile calls. I also still need to look for remaining file-system calls elsewhere, such as directory checks or creation, that take the same configured paths and would otherwise disagree.

A test should configure a storage unit and an online unit in a form that needs translating, run a generation, and check several things. The XML is created at the resolved store path. The online copy, the generic copy and, with a phase, the idJor-suffixed copy all appear at resolved paths with the expected names. A forced failure still yields the existing error code, with a message that quotes the configured, untranslated path. A second case with plain local paths should confirm that nothing changes for installations that already work.